When converting or fetching master data in the gameplay test flow fails, the caller's button lock is never released, so the UI stays stuck until restart. On failure the lock should be released, with the pending action skipped, so testers can retry.

OnConvert and a second callback further down both receive an isSuccess flag, with the UnityAction passed through userData. On success they continue the chain, via Editor_Data with OnMaster_Data or via GetCustomMasterData. On failure they do nothing, and the doc comment on OnConvert even says the button lock set by the caller stays on. Any error therefore leaves the screen locked for good.

ReplaceMasterData is probably the routine that ends this flow and releases the lock. I still need to check that calling it without the action is valid and doesn't assume fresh data exists. Reusing it seems better than adding a separate unlock call that could drift from the success path. I'll add an else branch calling ReplaceMasterData in both callbacks and update the comment. A test should force isSuccess false and assert that the lock clears and the action never runs.